When I print EPI delivery receipts (menu 2-Q-2-5) for more than one employee, the receipts do not each get their own page. The second employee's receipt runs on from where the first one ends, so one sheet can carry parts of two people's receipts. Each receipt is signed by one employee and filed on its own, so it must be a complete, separate page. I want every selected employee's receipt to start on a new page with its full header. It should still show that employee's delivery date and the EPI items handed over.

In SR_Imprimir, the block under `If ELww > 0` runs when a receipt after the first one is about to start. It clears `ELmLinhas`, `Cabec0` and `Memo`. Clearing `Cabec0` asks for the header again. Clearing `ELmLinhas` as well probably tells `Nova_Linha` that the current page is empty. It then has no reason to end the page, so the next receipt is written straight under the previous one. That matches the symptom: one continuous run of receipts with no page breaks between employees.

My fix is to stop resetting `ELmLinhas` there and keep the `Cabec0 = 0` and `Memo = 0` resets. With the line count left as it is and `Cabec0` at zero, `Nova_Linha` should close the page of the receipt before and write the header again for the next one. The comment will say this, because a bare removed reset is easy to put back by mistake. I prefer this to adding an explicit form feed inside the receipt loop. `Nova_Linha` already owns page breaking and header output, and a second path could give a blank page or a missing header. I still need to read `Nova_Linha` to confirm how it decides to break when `Cabec0` is zero. I also need to check whether a fresh page starts with `ELmLinhas` back at zero, so the page-length logic after the break stays correct. The first receipt is not touched, since the block only runs when `ELww > 0`.

The test drives the real path from the menu and checks the printed output. For the setup I put the company's city in tabtab (RECIFE) and one EPI item in table 444 (LUVA DE RASPA). I add tabreg rows with op1 250 for registros 1 and 2, dated 05/03/2024. In the selection I uncheck CARLOS and confirm ANA and BRUNO.

The test should split the PDF text on the form feed character and keep only pages containing "RECIBO DE ENTREGA DE EPI". There must be exactly two such pages. The first must contain ANA SOUZA and not BRUNO LIMA, and the second the reverse. Both pages must show 05/03/2024 and LUVA DE RASPA, so the header and the item body are confirmed on the second page too, not only the break.